After I ride a taxi during a delivery job and then cancel it, the next job I take still counts as taxied and pays only half, even if I walk there. Each new job should start without the taxi penalty, so only a taxi ride during that job halves the pay.

When I take a job, the code sets Target, Reward and the started time, but it leaves Taxied alone. Taxied goes back to false only in the arrival payout, after Target is cleared. Cancelling a job probably just drops Target and never touches Taxied. So a taxi ride on a cancelled job carries over, and the next delivery is paid at half.

I could also clear the flag in the cancel path. Clearing it where a job is taken covers cancel and any other way a job might end without a payout, so I reset Taxied there next to the other per-job fields. I keep the reset after payout, which does no harm, and I correct its comment. The test should take a job, ride the taxi, cancel, take the same job again, and wait longer than the 8 s quick-arrival window before arriving. It should then check that the full Reward is paid, not half.